Several tests build their own temporary input folder by copying a few files from the sample. Each one repeats the same steps: make a folder under the temp path, create it, copy the files. Some of them use fixed folder names such as "issue10_nomodes" and "issue13_badnodes" and overwrite whatever is already there. The path to the second sample ("sample_pt") is also worked out again in each test that needs it. I want these tests to get a fresh, private copy of just the files they need, and to reach the second sample in one shared, consistent way.

In the animation tests, WithoutModeFilesAnimateDoesNotStart and AFailedFrameStopsTheAnimationAndShowsTheBuilding each combine the temp path with a fixed name, create the directory, and call File.Copy with overwrite set to True for a short list of sample files. A fixed name means the folder persists and is reused between runs. Anything left in it from an earlier run stays there. This matters most for the bad-nodes test, which writes a truncated geometry_nodes.$ into the folder. DeformedTests already does this better, using a Guid-based name and no overwrite, but it still repeats the same loop.

I am moving that pattern into the Sample module as CopyOf, which takes the file names and returns a new folder named with "3dview_" plus a Guid. Because the folder is always new, the copy no longer needs overwrite, and a stray existing file cannot leak in. Any later file the test writes itself, such as the cut geometry_nodes.$, still goes into the returned folder as before. I am also adding FolderPT next to Folder, so that every test reaching sample_pt uses the same expression instead of rebuilding it from Path.GetDirectoryName. That touches the animation, labels/loads and model tests, and DeformedTests switches to CopyOf as well.

Behaviour of the tests should stay the same. The no-modes test should still see zero items in Combo1, and the failed-frame test should still end with Check5 and Check9 cleared. The temp folders are not deleted afterwards. That matches what DeformedTests already did, so I leave it.